When the player is on a hook and swiping is enabled, the climb script reads the first touch every frame even when no finger is on the screen. This throws an index error on frames without touches, such as in the editor or with keyboard play. Separately, leap direction after a swipe seems to use a stale start point rather than where the current swipe began. The climb code should run cleanly with zero touches, and each leap should be computed from the current swipe's own start and end.

In the on-hook branch, each of the three checks starts by reading Input.touches[0].phase: the Moved check, the Ended-while-swiping check, and the Ended-without-swipe check that lets go of the hook. When touchCount is zero, the array is empty, so the first read throws and the rest of the update is skipped. I'll put an Input.touchCount > 0 test at the front of each condition. Because && short-circuits, the array is then never touched without a finger. A single early return would be tidier, but it would also skip whatever follows this block in the update, so guarding each condition keeps that code running unchanged.

In CalculateLeapVec, worldB comes from GetWallPoint(end), but nothing there sets worldA from start. The leap vector therefore probably depends on whatever worldA last held. I'll set worldA = GetWallPoint(start) next to worldB, so the two come from the same swipe. What sets worldA elsewhere still needs a look, to be sure nothing relies on the old value. A test should run a frame on a hook with no touches and expect no exception. It should also check that a swipe's leap follows that swipe's start and end points.